Some generic popups show an empty body. This happens when the caller passes text that is already formatted, such as a product description or a win message, rather than a localization key. The popup should show that text as it is, and it should still localize real keys.

Right now GenericPopupControl puts the result of LocalizationMediator.Localize(popup.GetBody()) straight into _bodyText. That works when the body is a text key. The comment I'm adding says ProductList and WinControl pass text that is already formatted, which I should confirm at those call sites. In that case the lookup finds nothing and the body comes out blank. Localize probably returns null or an empty string for an unknown key. I'll guard against both with string.IsNullOrEmpty.

The fix is to localize first and fall back to the raw GetBody() value when the result is empty. I could instead change the callers to register keys or mark their text as pre-formatted. That would spread the change across several files, while the fallback stays in one place and keeps key-based bodies working. There are two edge cases. A real key with an empty translation would now display the key itself, which is tolerable. A null body stays null and leaves the field blank, as before. The title and header keep their current handling. A test should show that a key body gets localized and that a literal formatted body appears unchanged.